The daily login bonus panel keeps the sprite name it is about to load in a local variable called `different`. The name says nothing about what the variable holds, so anyone reading the slot-drawing loop or the reward-granting branch has to trace assignments to learn that it is the icon name passed to `Resources.Load`. Please give it a name that says what it is. Behaviour must not change: the same icons, counts and saved rewards as today. This is part of a wider cleanup of vague local names across the UI and purchase scripts.

In `DailyBonusPanel`, one string local is declared before the loop over `AttendanceCheck`, and it is used in two places. In the loop it gets either `GoldImageName`, when `DailyLoginRewardList[date, 0]` equals `(int)eItem.GOLD`, or `string.Format(ItemImageName, itemValue)` otherwise. Then it is added to "UI/" to load the slot's sprite. After the loop, the reward-granting block reuses the same variable for `listIndex`, with the same gold-or-item choice, and loads `ItemImage.sprite` from it. So the variable only ever holds the resource name of an icon. `different` hides that.

I'm calling it `imageName`. That matches what goes into it, and it sits well beside the existing `GoldImageName` and `ItemImageName`. I thought about splitting it into two locals, one scoped inside the loop and one in the reward block, since the two uses don't depend on each other. That would change the declaration structure, though, and I want a pure rename, so I keep the single declaration above the loop. Both branches in each place still assign it before the `Resources.Load` call, so definite assignment is unaffected.

Every reference has to move together: the declaration, the two assignments in the loop, the load in the loop, the two assignments in the reward block, and the `ItemImage` load. A missed one would either fail to compile or silently keep the old name. The existing comments about `base_count`, the `icon_item2` example, and adding to the stored item count all still describe the code as it stands, so they stay. The other scripts in this cleanup rename their own locals and parameters (`mm`, `m`, `flag`, and the `OnPurchaseFailed` arguments). None of those names reaches into this method.

A test should pin down that nothing changed. For a gold day and for an item day, the slot sprites should resolve to the same "UI/…" path, each slot's "x N" text should match, and the granted coin or item totals plus `BonusItemNumText` should come out the same as before.